The tool that opens a STEP 7 project in SIMATIC Manager gets a few things wrong. When it closes a running instance and relaunches, the result says the manager was freshly launched, not restarted. The check for whether a project is already open does a substring test on window titles, so project "Line1" is wrongly found open when "Line10" is. The Process objects it gets when listing, closing or starting processes are never disposed, so handles pile up in a long-running bridge. The result should report a restart, match whole project names only, and release every process handle.

The open path kills an existing s7tgtopx instance and then sets wasRunning to false, with a comment saying the launch counts as a fresh start. Because launched is computed as !wasRunning, a relaunch after a forced close is reported as launched. That hides the restart from the caller. I will leave wasRunning true and change the comment to say the launch is reported as a restart. How a restart flag reaches the JSON result still needs a look.

The project-open check tests MainWindowTitle with Contains and OrdinalIgnoreCase on the file name without its extension. Its own comment admits that "Line1" matches "Line10". I want a whole-name match that stays case-insensitive. A regex on the escaped project name, with lookbehind and lookahead for no word character on either side, does this. Escaping matters because project names can hold dots or brackets. Splitting the title on spaces would be weaker, since the title layout around the name is not something I control. The per-process try/catch stays, so a title that cannot be read still counts as no match.

Disposing is simple to do but easy to miss. The Process returned by Process.Start is never used, so I dispose it right away with a null-conditional call, because Start can return null. The process closed with CloseMainWindow is disposed after that call. The array from GetProcessesByName is disposed in a finally block around the Any query, so each handle is released even when a match ends the query early. ComHelperProcess has the same listing leak and gets the same fix. A test should pin down that "Line1" no longer matches a "Line10" title and that a restart is not reported as launched.